In SpooksterScript's setup, the variable that holds the randomly chosen face is called `rand`. That name tells a reader nothing about what the number is for. Give it a name that says it picks an entry from `possibleFaces`. Appearance and behaviour should stay exactly the same.

Near the end of setup, SpooksterScript calls Random.Range over the length of possibleFaces and stores the result in a local called `rand`. It then uses that same value to index possibleFaces twice: once for the "_MainTex" texture and once for "_EmissionMap", so the glow matches the face. The name `rand` only says the number came from a random call. It doesn't say the number picks a face, and "rand" is also easy to confuse with the Random class itself. I'll rename it to `faceIndex`, which says what the value is for.

This is purely a rename. The range, both SetTexture calls, and the `energy = 1` after them stay as they are. The variable is local and used only in those two lines, so nothing else in the project needs to change. A test doesn't need to pin down anything new. The thing worth confirming is that albedo and emission still get the same texture from one random pick.